When a vertical scroll bar is visible in left-to-right mode, the control's layout leaves a blank gap at the left edge and pushes every row to the right by the scroll bar's width. Content should start flush at the client area's left edge, whether or not the scroll bar is showing.

The layout computes the starting x from the auto-scroll offset, adds proposedWidth in right-to-left mode, and in left-to-right mode also adds SystemInformation.VerticalScrollBarWidth whenever VerticalScroll.Visible is true. That extra term is the bug. The client area already excludes the scroll bar, which sits on the right in left-to-right mode, so coordinate 0 is already the left edge of usable space. Adding the bar's width shifts the content right and probably causes clipping or an unneeded horizontal scroll on the right side.

I am dropping that term and keeping the AutoScrollPosition.X offset and the right-to-left proposedWidth start, which are correct. I am also rewriting the comment so nobody adds the offset back. The y start is untouched. A test should lay out items in left-to-right mode with the vertical scroll bar both visible and hidden, and assert that the first item's left coordinate is the same in both cases. A second check should confirm that right-to-left placement does not change.